A whole-word search misses frames where the searched word appears on its own only after an earlier match inside a longer word. A frame titled "scat cat" is not found when searching "cat" as a whole word, because only the first match in each attribute is checked. Any standalone occurrence should count, so Find stops skipping valid frames.

Right now the enumerator lowercases the attribute value when the search is case-insensitive, then takes `attrVal.IndexOf(FInfo.Text)` once. If whole-word matching is on, it looks at the characters just before and after that one position, with the string ends counting as whitespace. It sets `result` only when both are whitespace. In "scat cat" the first hit is inside "scat", so the attribute fails even though a standalone "cat" follows. I want to keep the existing rule, where whitespace or a string end on both sides makes a whole word, rather than switch to a regex with `\b`. A word boundary would treat punctuation differently and change which frames match.

So I wrap the before/after test in a loop. After each failed test it searches again from `i + 1`, and it stops when `result` is true or no further match exists. Starting at `i + 1` also catches overlapping matches. The `i < attrVal.Length` guard keeps the start index in range when the search text is empty. The existing early stop after a match still protects `result` from later attributes. A test should add a "scat cat" frame and expect it in whole-word results, in both forward and `Reverse` order. It should also check that the plain substring search still finds it.